The dialog and navigation infrastructure sits under a namespace spelled `Vmmv`. That is a misspelling of MVVM, and it makes the code harder to find and confusing to read. Rename the namespace to `Mvvm` throughout the mobile common project, and keep everything else behaving exactly as it does today.

Several types now live in `SOLRELIO.GalreVik.Mobile.Common.Vmmv.Dialogs` and `...Vmmv.Navigation`. These include INavigationService, IDialogService, NavigationParameters, DialogParameters, the Shell-based navigation service and the popup dialog service. This view model file imports both namespaces through using directives. I am moving those type declarations to `Mvvm.Dialogs` and `Mvvm.Navigation`. Every consumer then has to switch its usings, and this file is one of them. Only its two using lines change; no behaviour changes.

I could add the new namespaces alongside the old ones, or keep aliases, but that would leave the typo alive. A plain rename is cleaner, and the compiler catches any place I miss. Partially qualified references also need a look. For example, ArticleVentilController writes `Vmmv.Dialogs.IDialogService`, which must become `Mvvm.Dialogs.IDialogService`. XAML xmlns declarations and DI registrations that name the old namespace probably need checking too. A clean build of the project is the real test. A grep for "Vmmv" that returns nothing confirms the rename is complete.